When this WPF control is resized, its interpretation bands stay at their old sizes. They only lay out again when the interpretations themselves change. The bands should track the control's current size, and the control should not draw anything broken before it has a usable height.

Right now OnInterpretationsChanged works out the band geometry from ActualHeight and ActualWidth, minus InnerPadding. It only runs when the interpretations change, and the comment says so. If the control grows or shrinks afterwards, the bands keep their stale dimensions. Also, if the interpretations arrive before the first layout pass, ActualHeight is probably zero. The padded height then comes out zero or negative, and that feeds normalHeight and the shared band space.

The simplest fix is to subscribe to SizeChanged in the constructor and call OnInterpretationsChanged again. The layout logic already lives there, so I reuse it instead of duplicating it or adding a separate measure/arrange override. I also want an early return when the padded height is zero or less. Before layout, or when the padding is larger than the control, the method should just skip, and the next SizeChanged will redo the work. I'll update the comment to say the bands are recomputed on resize. A test should check that resizing changes the band heights, and that a zero-size control produces no errors.